The game-mode names in the code no longer match the names the app presents. The endless mode is still called SpinWheel in the controller that decides whether Retire, Skip and the standings show. The code should use the current mode vocabulary so it stays readable and consistent.

This controller decides UI visibility from CurrentGame.GameType. IsRetireVisible, IsSkipVisible and StandingsVisible are true only when a game exists and its type is not SpinWheel. The method that returns the current type falls back to SpinWheel when there is no game. Elsewhere in the project the enums are being renamed. GameType.PointsWithoutTimeLimit becomes Survival, game view names become DoIt and PickQuestionAction, ViewName.GameSummary becomes Result, and TaskObject values become SameGender and OppositeGender. Here the endless mode becomes GameType.Infinite.

I rename and leave the logic alone. Adding a second name or an alias would keep the old vocabulary alive. The null fallback should still point at the endless mode, so it now returns Infinite. The enum definition and any view bindings or persisted values that refer to SpinWheel still need a look. A test should check that Retire, Skip and the standings are hidden for Infinite, shown for other types, and that a missing game reports Infinite.